When the player steals a build pattern from another player's planet, the item added to their bazaar is not the part they tapped. It is a fresh random "out" good, so what they receive often doesn't match what the planet was showing. The steal should give exactly the good shown on the tapped outer-ring part, even if the catalogue no longer offers that good.

Right now set_world_visual, when it dresses another player's planet, calls get_bazzar_item(1) for the inner parts 0-5 and get_bazzar_item(2) for the outer parts 6-11. Each result goes straight into set_world_look and is then thrown away. STEAL_BUILD_PATTERN(index) later calls get_bazzar_item(2) again. That draw probably picks another random good, so the reward has no tie to the sprite on bg_(index+1). Nothing remembers what the planet showed, so that is what is missing. I could try to work back from the sprite to a catalogue entry, but that breaks when the catalogue changes. I'll keep the exact strings in a public twelve-slot array, AI_planet_parts, on WORLD_MANAGER. I fill it in the same loop that draws the look, and set_world_look reads from the array so the two can't drift apart. STEAL_BUILD_PATTERN then adds AI_planet_parts[index] and stops drawing a new item.

The array only holds values after set_world_visual has run with players_parts false. On the player's own world the method returns early and leaves the old entries in place. That should be harmless because the steal only happens on an AI planet, but it is worth keeping in mind. The test should start an attack and find the catalogue entry behind bg_7's sprite. It should then remove that entry from bazzar_katalog, tap to steal, and check that the single new bazaar item starts with that part string.